The language and prompt-type enums have been renamed: the generic English member is now English_UnitedStates, and the recording prompt type is now Recording. Code in the static-branch activity still uses the old names and no longer compiles. Its recorded-prompt path lookup needs to keep its current behaviour.

The helper reads ActiveLanguage from the media record. It checks the value with Enum.IsDefined against jaltaRen.Lookup.Languages and falls back to English when the value is not defined. It uses the site id only when site-based security is on, and otherwise passes Guid.Empty. It then builds a FileInfo from TelephonyHelper.GetMediaFullPath using the RecordingPrompt type. Both the English member and PromptTypes.RecordingPrompt are being renamed, so those references break.

The fix is to switch to the new names, English_UnitedStates and PromptTypes.Recording. I keep the fallback and the site handling exactly as they are. I am not adding a new fallback enum member or an alias, because other callers are being moved to the new names in the same way. The recorder that writes these files moves to PromptTypes.Recording too, so reads and writes should still resolve to the same folder, though GetMediaFullPath is worth a look to confirm. A test should check that an undefined language value resolves to the US English path and that a defined language keeps its own folder.